If the serial port is closed or unplugged while a Modbus request is waiting for its reply, the receive timeout handler throws on a timer thread. The caller's pending request then never completes, and the application can crash. The request should instead finish with a "port closed" error result.

Separately, converting a value to two bytes gives wrong bytes for negative values.

The timeout handler, ReceiveTimeout, runs on a timer Elapsed event. It stops _receiveTimer and then reads _serialPort.BytesToRead and calls Read with no protection. If the port has been closed or the device removed by then, those calls throw. Because the exception comes from the timer callback, nothing ever completes _commTask, so whoever awaits the request probably hangs. I'll wrap only the read in a try/catch. On failure it calls TrySetResult with a CommModbusRetPack whose Result is CommModbus_Result.ErrorClosed and whose ReceiveBytes is null, then returns so the broadcast/silence logic doesn't run on a stale buffer. I use TrySetResult, not SetResult, because the task may already have been completed elsewhere. A test should close the port mid-wait and check that the task completes with ErrorClosed rather than hanging.

ShortToBuf uses % 256 and / 256. For negative ints % gives a negative remainder and / rounds toward zero, so the high byte comes out wrong. Masking with & 0xFF and shifting right by 8 gives correct little-endian two's-complement bytes. A test with -1 should give 0xFF, 0xFF. I should also check whether callers rely on this byte order.